The song info screen has two problems. If the song fetch fails, the page crashes instead of showing nothing and trying again next time. Each return to the page also adds one more back-button handler, so a single press of the hardware back button runs the navigation logic several times. Loading should survive a failed fetch, and each back press should be handled exactly once.

In LoadState, when there is no cached Data, the page awaits getSong(_data.Id). It then reads data.LastUpdated right away, and later it reads Data.MediumImage. If getSong returns null, the first of those reads throws. I'll guard the re-fetch condition with data != null and set ImageUrl only when Data is non-null. Isloading still collapses either way. Data stays null after a failed first fetch, and since the fetch branch runs only when there is no cached Data, the next LoadState probably tries again. That is a reasonable retry without adding separate retry logic. The rule that a null second fetch keeps the first result does not change.

The second problem is that HardwareButtons.BackPressed += is attached on every LoadState, including the cached path, but nothing ever detaches it. I'll unsubscribe in SaveState next to the existing Distroy() call. That keeps the attach and detach paired, and I don't need to change the attach site. Tests should check that a null getSong leaves Data null with the loader collapsed and no exception thrown, and that after leaving and returning, one back press calls the handler only once.